Clicking on a dataset graph in single-sample selection mode before it has been painted, or when it has no dataset or samples, fails instead of simply selecting nothing. The click should be a quiet no-op that leaves no selection and no leftover selection-rectangle state.

Today the mouse-down pick in the graph control turns pixels back into time using m_DateTimeScale and the X mapping values m_xa and m_xm from OnPaint. It then searches the samples. The comment says nothing can be picked before the first paint, but the code doesn't check for that. With no scale it dereferences null, and with m_xm still zero it divides by zero. A missing m_UtlDataset or SampleList also throws. The catch only traces the error. I'll return early when any of these is missing, so SelectedSampleList stays null.

On mouse-up, TidyUpSelectionRectangle runs only on the normal rectangle path. A failure or early exit can leave the saved graphics and bitmap held. I'll move it into a finally block for every left-button release. The test builds an unpainted CtlUtlDatasetGraph, sets SelectSampleSingle, invokes OnMouseDown through reflection, and asserts SelectedSampleList is null.